The change-detection query compares attribute values between two tables, t1 and t2. It misses rows where an attribute is null on one side, because an ordinary SQL comparison involving NULL never evaluates to true. So when an attribute is set or cleared, the change goes unnoticed. This applies to geometry attributes and to ordinary ones. Such rows should be reported as changed.

The query builder appends one condition per attribute to `zapytanie`. For geometry columns it uses SDO_GEOM.RELATE with 'EQUAL' and a tolerance of 0.005, and treats the result 'FALSE' as a change. For other columns it uses `t2.x != t1.x`. With a NULL on either side, `!=` yields unknown, so the row is filtered out. RELATE on a null geometry probably doesn't return 'FALSE' either. As a result, a value going from null to set, or from set to null, is never detected.

I'll wrap each condition in parentheses and add an OR when either column is null. Something like NVL with a sentinel value doesn't work for geometries and risks colliding with real data. The parentheses matter because these fragments are probably joined with other conditions. One side effect is that a row where both values are null also counts as changed. That over-reports. A stricter form (one null XOR the other) would avoid it and is worth considering. A test should cover null→value, value→null, two equal non-null values within tolerance, and the both-null case.